On the search-pattern setting screen opened from 10-41, pressing 確認へ (F10) moves focus to the 確認 button, but the button sits under the input panel and cannot be clicked there. The bottom fixed guide should sit at the lower edge of the screen by default, so the layout leaves the button visible and the typed pattern can be saved.

Today the JalnorexFixGuide constructor sets TabStop off and lays out its inner label, but it never gives the control itself a Dock value. A screen that does not set Dock gets a guide wherever its Location places it. Because of that, the layout around the guide probably goes wrong, and on the 10-41 pattern-setting screen the btnBaseAffirmation button ends up covered by another panel. I am setting Dock = DockStyle.Bottom in the constructor so the guide attaches to the lower edge, above the function-key area. Screens that must not dock it already write Dock = None, and the summary comment will say this.

The designer code runs after the constructor, so an explicit Dock = None on a screen still wins. Docking also depends on z-order. The guide is meant to sit above the function-key area, and other screens that use this guide need a look to confirm that their docking order gives that result and that their layout does not shift. The test opens 設定 from the sheet and types a name, then presses F10. It checks that the focused control is btnBaseAffirmation and that GetChildAtPoint at the button's centre returns that same button. Finally it clicks the button and checks that "K41高額" is listed.